The nullable Guid properties on the patient model, PioneerPersonID and DataExchangeIdentifier, throw when their backing string is null. This happens, for example, after setting them to null or loading a record without an identifier. Reading them should return null in that case, so records with an empty identifier can be used without crashing.

Both getters fill their cache with Guid.Parse on the backing string (PioneerPersonIDString, DataExchangeIdentifierString). The setters clearly allow null: the PioneerPersonID comment says setting null stores null and leaves that side of the key empty, and DataExchangeIdentifier stores value?.ToString(). So a null string is an expected state, but Guid.Parse throws on it, and any read of the property fails. I'll check for a null string first and yield a null Guid? in that case, otherwise parse as before. I'm not switching to Guid.TryParse, because that would quietly turn a malformed stored value into null and hide bad data. An empty or invalid string will still throw, which I think is the right outcome.

Because ??= only caches non-null results, a null result gets re-evaluated on the next read. That means a string filled in later is picked up, which is fine. Tests should cover three cases for each property: setting it to null and reading back null, a model whose string is null from the start reading null, and a valid Guid string parsing correctly.